Importing an AutomationML modular device (V100 path, with the same issue in the V120, V130 and Scalance modular importers) has two problems. First, a device with no racks, or whose first rack has no elements, makes the import throw; it should simply plug nothing. Second, a communication board gets the network interfaces and ports of its parent item instead of its own. The board should carry the interfaces it actually declares.

Right now the plugging code calls automationDevice.Elements.First() and then .Elements.First() on the first rack. The comment there even admits that First throws when either collection is empty. So an AutomationML file describing an empty modular device aborts the whole import with an exception. It should import the device and plug nothing. I'll add an early return before the Skip(1) line: check automationDevice.Elements.FirstOrDefault() for null, and check that it has any Elements. I could rewrite the later First() calls to reuse the local, but the guard alone makes them safe. Keeping it minimal means the V120, V130 and Scalance converters can get the identical guard. I'll also update the comment so it says nothing is plugged, instead of saying it throws.

In the board loop, after CreateArticle builds comBoardTstArticle for comBoardModelBase, the interfaces come from deviceItem.GetDeviceItemInterfaces(). That is the parent's data, so each board receives the parent's ports, and the board's own interfaces are never used. The fix is to read them from comBoardModelBase instead. Tests should cover two cases: a device with no racks, and a device whose first rack is empty. Both should import without an exception and plug nothing. A third test should have a parent and a board that declare different interfaces, and check that the board article gets only its own.